The keyboard window can't be hosted by the phone app that runs the game. The hook the library raises to ask for a keyboard is private, and its request data is internal and write-only, so no host can subscribe to it or read the title, description, default text or password flag. A host also has no way to hand the typed text back. As a result the keyboard sample can open nothing, and games never get input. A host should be able to show the keyboard window and return what was typed.

Today `Keyboard.RequestWindow` is a private static delegate field, so nothing outside `Keyboard` can attach to it. `RequestKeyboardWindowEventArgs` is internal, and its four properties have only private setters and no getters. `KeyboardResultEventArgs` has a `Text` getter but no constructor that sets the text. The show path sets `keyboardOpen` and raises the request, but nothing ever clears the flag or raises `KeyboardClosed`. So once one request has gone out, the keyboard probably stays "open" for good. I plan to make `RequestWindow` a public event, so hosts can subscribe but cannot invoke or overwrite it. I will make the request args public with public getters and keep the setters private, so the data stays read-only for the host. Then I will add a public `CloseKeyboard(string text)` that clears `keyboardOpen` and raises `KeyboardClosed` through an internal constructor on `KeyboardResultEventArgs`, so only the library can build results.

`IAPManager` has the same private-delegate problem and needs the same treatment: a public event, public readable request args, and a completion call that raises `ItemPurchased`. The test runner then has to subscribe to both. `CloseKeyboard` does not check whether a window is open, so the host has to guard against stray answers. Tests should pin down that the request carries the title, description, default text and password flag, that a second show while the keyboard is open sends no new request, and that the typed text reaches the game.